The scheduled daily sync and its time handling are unreliable. If a sync is already running when the monitor sets up its timer, the daily schedule is lost and never fires again. A run that fires exactly on the trigger minute is rejected as outside the window. The local time sent to targets is wrong: hours are read as days when the time of day is built, and the UTC offset's whole hours are added twice. I want the daily trigger to keep firing on schedule, the trigger minute to count as inside the window, and correct local times sent.

When the monitor sets up its timer and `MutexGroup.EnterSyncOnlyIfClear` fails because a sync is already active, the fallback creates `_timer` with `Timeout.Infinite` for both the due time and the period. The comment claims the next rearm comes from the callback finishing. But a timer that never fires never runs its callback, so nothing rearms it and the daily schedule stops. The fix that matches the intent is to arm the fallback timer the same way as the normal path. That means a due time of `(timeShift + boot.TotalMilliseconds)` modulo one day and a period of one day. The "skipping this cycle" log stays, and the comment needs rewording. I am not trying to rearm from the other running sync. That would tie the scheduler to whatever code path holds the mutex, and I would still need to confirm that path can reach `_timer` at all.

The window check compares `nowTime` with `ttStart` and `_triggerTimeTotalMinutes` using a strict `<` on the trigger side. The timer is aimed at the trigger minute itself, so in the usual case `nowTime` equals `_triggerTimeTotalMinutes` and the run is refused. I am making the upper bound inclusive in both branches, the plain window and the one that wraps past midnight. When `ttStart` equals the trigger, which probably means a zero or whole-day window, nothing proceeds, as before. The comment should say "at or before" the trigger.

In the time-push branch, `new TimeSpan(now.Hour, now.Minute, now.Second, 0)` uses the four-argument overload, which is days, hours, minutes, seconds. The hour becomes days, minutes become hours, and so on. The seconds of day packed into the year/dayOfYear/secondsOfDay value are then far off. The fix is `new TimeSpan(0, now.Hour, now.Minute, now.Second)`.

In the define-time branch, the offset is built with the five-argument overload. Its hours slot is `(int)entry.ParseMinutesOffsetFromUTCAsTimeSpan().TotalHours` and its minutes slot is `entry.MinutesOffsetFromUTC`. If `MinutesOffsetFromUTC` holds the whole offset in minutes, which its name suggests, the hours get counted twice. Putting 0 in the hours slot lets the minutes carry the full offset. TimeSpan normalises minutes above 60 and negative values, so negative and half-hour zones work. I still need to check that `MinutesOffsetFromUTC` really is the total and not just the leftover minutes.

Tests should cover several cases. Arming while a sync is active should leave a timer with a real due time and a one-day period. The window check should accept `nowTime` equal to the trigger, both with and without the midnight wrap, and should still reject an equal start and trigger. The packed value for a known time should match, for example the commented day-45 01:00:00 example for 2024. Local time should be correct for positive, negative and non-whole-hour offsets.